The booking flow must work for the salon's other booking orders, such as COQUCHOR and CHCOQUOR, along with the waiting list and live reload. The time-choice page PrenotaQuando4 still carries leftover dependencies and settings that get in the way. It should load and build cleanly so these flows can be exercised end to end.

The PrenotaQuando4 code-behind imports the CommunityToolkit extensions and several namespaces: Servizi, Persistenza, Model, the two LocalStorage ones and Models.DTO. Its body probably no longer uses them. Other files are shedding similar stale imports, like Models.DettaglioPrenotazione and the static Condivise import, so some of these namespaces may be moving or going away. Keeping the imports would tie the page to them for no benefit, so I trim the list to what the page needs. The page is also marked XamlCompilation Compile. PrenotaQuando carries the same mark, and both pages build their DataTemplates in code, in partial files such as CreaTemplateData and CreatePostazioneTemplate. My plan is to drop the mark on both and let their XAML load at runtime, which probably keeps the code-built templates working. The new PrenotaQuando2 page keeps the mark because it has no such templates.

This page's behaviour must not change. Whatever the XAML references still needs a look, to make sure none of it depended on the removed namespaces. Tests should drive each booking order through to a confirmed booking. They should check that the booking lands on the chosen station and hour. They should also check that a slot picked on a later day keeps that day, not the first loaded one.